The test for a refused token request builds its own unreachable local address inline, and other tests that need to point the app at an address where nothing listens would have to copy that code. Shared test setup should offer a single way to get such an address, so these tests stay short and consistent.

Right now ARefusedTokenRequestLeavesEachWayInOnTheLoginPage opens a TcpListener on loopback port 0, reads the assigned port, stops the listener, and points MINUTE_IDENTITY_URL at 127.0.0.1 on that port plus "/identity". The base test class's StartApi does the same listener dance to pick a port for the API server. I want a discover test that points MINUTE_API_URL at an unreachable API, which would make a third copy. So I'm moving the logic into a protected static ClosedAddress() on the base class that returns the bare http address. StartApi uses it too, because "a free port" and "a port nothing listens on" are the same thing at that moment.

This test then only needs to append "/identity", and it no longer uses System.Net or System.Net.Sockets, so those usings go. Its behaviour stays the same: it still saves the old variable, calls Restart() inside try, and should still end on the login page. The usual small risk remains that something else takes the port between Stop and use.